When the first start copies the bundled resources into the data folder and one file cannot be written (a full disk, say), the game records the copy as done and never retries, so the file stays missing for good. A failed write should not stop the game reaching the login panel, and the next start should copy the missing resource again.

At startup the game copies files from the StreamingAssets android folder into the res folder under the data folder. It seems to judge whether that copy is needed by the resource_version file there. Probably the version gets written even when one of the copies throws or fails, so later starts trust it and skip the copy. I want the version to be written only after every file has been written. A failed write should be logged without hanging the start, so the login panel still appears.

To test this I don't need a real full disk. I delete resource_version and bg_list.txt, then create a directory named bg_list.txt so the write fails, and reboot. The login panel must still appear. Then I remove the directory and reboot again. The login panel must appear, and bg_list.txt must match the StreamingAssets copy exactly. The copy logic still needs a look to confirm that a directory at the target path fails the write and does not crash the start.